When a line is both sloped and diagonal in plan, FindElements with a width and height misses elements that lie inside the search box near its corners, such as one just beside the line's start and below the slope. The search should cover the whole box around the line.

The outline that FindElements searches is built from points on offset lines, including RightLine evaluated at the end parameters. These appear to be side lines, offset by width only or by height only. For a line that is flat, or vertical in plan, those points probably span the box. Once the line both rises and runs diagonally in plan, though, the box's other two long edges are offset by width and height in opposite senses. Their end corners fall outside the bounding box of the points already added, so corner regions get cut off. I will add the end points of line.GetOffsetLine(transD - transH) and line.GetOffsetLine(transH - transD) to the outline. That completes the corners directly, rather than padding the outline by some guessed margin. I still need to check that transD and transH are the width and height offset vectors I think they are.

The test adds a line from (50,0,0) to (60,10,10) with width 2 and height 2. A small shape at (50.3, -1, 0.8) should be the only element found. It sits about a foot beside the line's start and below the slope, a spot the side-line corners alone leave out. The existing 45° sloped case should still return only its own element.